When the film window opens, the saved page gap is not reliably restored and can come back as a different value than the one the user saved; orientation may suffer the same way. Both saved orientation and gap should be applied as they were last saved, so users don't have to re-enter their print layout each time.

During construction the form sets CurrentFilm, then checkBox_IsLandscape.Checked, and only later numericUpDown_Gap.Value, the last two reading straight from DICOMPrinterSettings.Instance. The comment says setting these controls fires their change handlers, which push the values onto the current film and save the settings again. So by the time the gap control reads DICOMPrinterSettings.Instance.Gap, the orientation handler has probably already re-saved the settings with whatever gap the current film or the still-default control held, and the user's saved gap is lost. Assigning CurrentFilm may also touch the settings, so I take both values before that line.

I could suppress the handlers during initialisation or reorder the assignments, but suppression needs a flag threaded through several handlers, and reordering only moves the problem, since the gap handler would then overwrite the orientation. Reading IsLandscape and Gap into locals up front is the smallest fix and keeps the intended side effect of pushing them onto the film. A test should save a landscape orientation and a non-default gap, open the form, and check that both controls, the film and the stored settings still hold those values.